Achievements that are gated on statistic conditions have no test covering how they resolve. We need coverage showing that such an achievement completes only once every condition is met, that calling Achieve directly does nothing while conditions remain unmet, that partial progress is reported, that the achieved and updated notifications fire once each, and that marking it as old clears the new flag. An achievement without conditions should still be achievable by calling Achieve.

The existing tests in this class cover visibility of achievement UI objects, but nothing pins down the condition logic of Achievement itself. That logic is probably where regressions would hurt most. An achievement with statistic conditions should react to AchievementStatistic.Value changes. It should ignore a manual Achieve while any target is unmet, and it should report PercentCompleted as the fraction of satisfied conditions. Once complete, it should set IsAchieved, IsNew and a UTC AchievedDateTime, and raising a statistic further should not re-achieve it. I still need to check the Achievement class to confirm these are the actual semantics, particularly the ordering of OnUpdated before OnAchieved.

I'll write one test that builds two statistics and two achievements via StandIn, using Kit.Asset to inject the private _statisticConditions array. A small Condition helper keeps the setup readable. The steps are: set one statistic past its target and call Achieve, expecting no achievement and 0.5 completion. Then satisfy the second condition and check the flags and a time window. Bumping the statistic again must not add events, so the recorded list should be exactly updated then achieved. MarkAsOld is called twice to confirm it is idempotent and fires only one further event. That is why the event count is checked at 3: one extra update from clearing the new flag, presumably.

Finally, an achievement with no conditions must still be achievable by calling Achieve directly, and it should come out both achieved and new. This guards against the condition check wrongly blocking it.